Wandering civilians misbehave in three ways. With an interval between wander state changes of 60 seconds or more they never change state, and elapsed times past a minute are misread. One of the candidate wander points, the back diagonal, lands farther out than the others. When no point qualifies, the civilian should stay where it is. Wandering should follow the configured timing and distance.

The timing check compares (DateTime.Now - lastStateChangeTime).Seconds against NPC.secondsBetweenWanderStateChanges. Seconds is only the 0 to 59 component of the TimeSpan, so an interval of 60 or more is never reached, and 61 elapsed seconds reads as 1. Switching to TotalSeconds keeps the >= comparison and fixes both problems. The attract state's expiry has the same timing fault and the flee point search the same unnormalized back diagonal, so I fix them the same way. Among the wander candidates, center - (forward - right) is the only diagonal not normalized, so it lands about 1.41 times travelDistanceBetweenStateChanges away. Normalizing it makes all candidates equidistant.

When no candidate is accepted, the method falls back to returning center. I would rather return NPC.transform.position so the civilian simply holds its spot. Center probably isn't a checked destination, since it is what the candidates are offset from, and it may not equal the current position. I need to confirm what the callers do with a destination at their own position, likely a skipped move, as flee does within 1 unit. A test should show that a 60-second interval actually fires. It should also show that every candidate sits at the same distance from center.